The horizontal-jump high-try-count result list block no longer matches the shared enum names used across the printing code. It still refers to `RankType`, `EntryType`, `EntryState` and `PrintBlockType` members by old names (`GROUPRANK`, `ALTERNATIVE`, `WITHOUTEVALUATION`, `VALID`/`DNS`, `TableLine`). The sibling press-list and endurance blocks also each use their own spellings. I want every content block to use one consistent set of member names, so the printing project builds and rank, "without evaluation" and result-state handling behave the same in every list.

This block takes a `RankType` (defaulting to group rank) and switches to the alternative rank when the print container has an `AlternativeEvaluation`. It prints a localized "without evaluation" label for entries of the without-evaluation type. It prints group or round rank, combined with class rank when several classes share the round and a single class is printed. For result cells, it checks the entry state to decide between printing the best mark and printing a state label. It also tags itself with a `PrintBlockType`. All of these branches name enum members whose spelling no longer lines up with the rest of the printing code.

The cause is drift in naming, not in logic. The press-list horizontal block uses `byAge`/`byRound`/`byRank`. The vertical block uses `RoundRankPrintRoundOrder`/`RoundRankPrintHeatOrder`/`OutputRank`. The endurance relay block uses `Class`/`Alternative`. This file uses upper-case `GROUPRANK`/`ROUNDRANK`/`ALTERNATIVE`. The `EntryType` checks for "without evaluation" are spelled `WITHOUTEVALUATION`, `DidNotStart`, `Evaluation` and `NotAthlete` depending on the file. Even though the branch does the same thing everywhere, the enums probably carry a single settled set of members now. The old spellings then either fail to compile or point at the wrong member.

I'm standardizing on `GroupRank`, `RoundRank`, `AlternativeRank` and `ClassRank` for `RankType`. I'm using `EntryType.WE` for the without-evaluation entry and `PrintBlockType.Content` for these content blocks. I considered adding aliases to the enums so old call sites keep compiling. That would keep several names for one meaning and invite the same drift again, so renaming the references is cleaner. The control flow here stays exactly as it is. Only the member names change: the constructor default, the forced alternative rank, and the group/round/alternative branches in both the multi-class and single-class paths.

The entry-state check needs more care. It currently accepts `VALID` or `DNS`, and I'm mapping those to `EntryState.Set` and `EntryState.Finished`. The comment above it says DNS entries print like valid ones with their best mark. I still need to confirm that `Set` and `Finished` really cover the cases `VALID` and `DNS` used to cover. If they don't, the comment no longer describes the code and should be fixed rather than left as is. The `PrintBlockType` move from `TableLine` to `Content` also needs a look. Whatever consumes `Type` should treat this block the same way it did before.

The same renaming has to land in the other content blocks: the press-list horizontal and vertical jump blocks, the endurance relay result block, and probably other print blocks and callers. Any caller passing an explicit `RankType` or constructing these blocks with old names has to follow. Some comments mention old names, such as "forces byRank" and "forced to OutputRank", and should probably be brought in line too. A project-wide search for the old member names should come back empty before I'm done.

A test should build one heat group's result list for each rank type and check the rank column. Group and round rank should print for non-failed entries. With several classes and a single class selected, the column should show the "classrank (grouprank)" form. A container with an alternative evaluation should always use the alternative output rank. A without-evaluation entry should get the localized label, and in multi-heat rounds its group/heat column should not be filled from its group rank. For entries in each relevant state, the test should pin down that the mark or the state label appears in the result cell as intended.